Several UI test classes each build the companies' configuration file content by hand before saving it with ucConfiguracao.SalvarConfiguracao. One test class has its own private helper for this, and the others repeat three or four lines inline. The setup should be written once and shared by all these tests, so it stays consistent and the tests are shorter.

Right now one test class has a private static Master helper. It builds a ConfigAplicacaoMasterDto, adds the given ConfigAplicacaoDto entries to ConfiguracoesEmpresa, and sets ConfiguracaoEmpresaAtual from the first one's EmpresaAtual. Other test classes do the same thing inline. Some use object-initializer syntax and set ConfiguracaoEmpresaAtual before adding the config. Others add the config first and set the current company afterwards. The outcome is the same either way, but the duplication means a future change to how this file is built would need edits in many places. The shared Ambiente test helper already offers Configuracao, so the natural home is a public static Ambiente.Master taking params ConfigAplicacaoDto[]. I will move the private helper's body there unchanged and document that the first company is the current one.

Then I remove the private helper from this class and point its two callers at Ambiente.Master. The inline blocks in the other test classes get replaced too, including the constructor setup that saves _config before opening FormMenu. Calling it with no arguments would throw on configuracoes[0], but every caller passes at least one config. There is no new behaviour to test. The existing tests that open FormMenu and ucConfiguracao should pass as before.